The SIGTAP import into the mobile cache database fills procedures, occupations, services, service classifications and procedure–CID links. It does not fill the table that says which occupations may perform which procedure. The app on the device therefore cannot check or filter procedures by the professional's occupation (CBO). We want the import to also fill sigtap_procedimento_ocupacao. It should hold only the procedure–occupation pairs for procedures that appear in the procedure registration table, the same way the other link tables are limited. The import's progress bar should still run smoothly to 100%.

Today the import routine opens the destination with a DBOpenHelper and calls ModuleConnect.IniciaTabelasSIGTAP(0). It then runs a fixed series of carregaTabela… methods: procedure, occupation, service, and the others. After each one it calls painelImportacao.setCargaProgress through Invoke, passing atual++ * 100 / total, with total hard-coded to 7. Each loader follows one pattern. It builds a SQL CE query against the SIGTAP source and reads it with ModuleConnect.ReadSQLCE. For each row it fills a Dictionary keyed by the entries of a COLS_TABLE_… array and inserts that row with ModuleConnect.InsertSQLCE into the matching DB_TABLE_… constant. The procedure–service loader limits its rows with a join and a GROUP BY. No loader exists for procedure–occupation pairs, so that cache table stays empty.

I'll add a carregaTabelaProcedimentoOcupacao loader in the same style rather than a generic loader. The existing loaders are all hand-written per table, and one more keeps things consistent. The query selects co_procedimento, co_ocupacao and dt_competencia from SIGTAP_PROCEDIMENTO_OCUPACAO. It inner-joins SIGTAP_PROCEDIMENTO_REGISTRO on co_procedimento so only registered procedures come through, probably those relevant to RAAS. The join can multiply rows when a procedure has several registration entries, so I group by all three selected columns to remove duplicates. I pass 4 as the connection index to ReadSQLCE. Whether 4 is the right source connection still needs a check against how IniciaTabelasSIGTAP sets up its connections. Inserts go through connection 0 like the others. The reader is disposed after the loop.

The new code uses COLS_TABLE_PROCEDIMENTO_OCUPACAO and DB_TABLE_PROCEDIMENTO_OCUPACAO, so I need to confirm they exist. If not, they must be defined with exactly three column names matching the query aliases, because the loop reads three values through GetOrdinal. The destination schema also has to contain the table; that likely lives in DBOpenHelper or the cache creation script and still needs a look. The loader runs right after occupations, so total goes from 7 to 8 and one more progress call is added. That keeps the final step at 100. The integer division changes the steps in between but is harmless.

The import test in RAASADMobile.Tests already checks the other tables from a small fixture. I'll add a check that selecting co_procedimento, co_ocupacao from sigtap_procedimento_ocupacao in the cache gives "0301050023 223505". That matches the procedure and the Enfermeiro occupation already asserted. This pins down both that the table is filled and that the registration join does not drop the fixture's procedure.